The owner-draw code for menu items in the UI uses a local rectangle called `chenter` for where the item icon is drawn. The name is unclear and reads like a typo, so the drawing routine is harder to follow than it should be. Give it a name that says what it holds. Drawing must not change at all: icon placement, text position and highlight stay exactly as they are.

In the draw-item handler, a Rectangle named `chenter` starts as a copy of e.Bounds and takes its width and height from itemImage. For LinkDisplayType.Image it is centered both ways within the bounds. Otherwise it stays at the left edge and is centered only vertically. It is then used in two places: its width pushes the text clip to the right, and DrawImage draws the icon into it. The rectangle is the icon's destination, so I'll rename it `imageRect`. That names its role, fits the nearby `clip`, and avoids a vaguer name like `rect`. Every use sits in this method, so the change stays local: the declaration, the five size and position assignments, the clip offset and the DrawImage call.

This is only a rename. The arithmetic stays exactly as it is, including the stray space before the semicolon in the X calculation, because I don't want this mixed with any behavior change. One thing I won't touch here is that clip.X moves right by the icon width but clip.Width is never reduced; that belongs in its own change if it needs fixing. There's nothing new to pin down with a test. The check is that the project still builds and that menu items draw the same in both the Image and non-Image display modes.